Two problems in the main window. Splitting a path into folder and file name only recognises backslashes, so paths with forward slashes, as on Mono outside Windows, are not split at all. Separately, the "use viewer" toggle button saves an inverted value under a setting the startup code does not read back, so the user's choice is lost or flipped on the next launch. Both should behave correctly.

The filename splitter walks strFilename backwards from the last character to index 0 and stops at the first "\". A path that uses "/" never matches, so the loop runs out and the whole string is treated as having no folder part. I will accept either separator in that same comparison instead of normalising the string first, because the caller's original text should pass through unchanged. A mixed path splits at whichever separator comes last. A test should cover a "/" path, a "\" path, a mixed one and a bare name. The multi-detect handler builds its left and right output names from the split base path, so how the separator is placed between folder and name there needs a look, and it probably has to change with this.

The viewer toggle handler runs after the click has already flipped the button. Today ToggleState On writes "0" to "UseLandatorViewer" and clears m_bUseLandatorViewer, and Off does the opposite, which is backwards. The comment even asks readers to copy the inversion. I will have On write "1" and set the flag, and Off write "0" and clear it, using the "UseSceyeViewer" name and the m_bUseSceyeViewer field. ReadRegistryAndInitValues should read that same name and mapping, which I still need to confirm. The comment will describe the new mapping. A test should toggle, restart, and check that both the button state and the flag come back as they were saved.